The free-route code is full of misspelled and unclear identifiers. There are names like pathStraightRouteLenght, _backwwardsToggle, equallPartialsCheck, allNodesLigthsAndBackwardsFalse, getEntitiy and setInititalSpeed, and there are terse locals like mr, ar and mrp. _rayCastMaxLenght also misdescribes its meaning: it holds the height the floor ray starts from, not a ray length. The manager's public getEntitiy and setInititalSpeed are called by the machine bindings and the tests. I want these names corrected, and leftover unused locals removed, without changing any behaviour. The code is hard to search and easy to misread.

This is a naming cleanup, so the main risk is changing behaviour by accident. Everything I touch is either a private field, a local variable, or a public member whose callers I can find and update.

The most misleading name is _rayCastMaxLenght. The doc comment above setRayCastLenght already says it computes the "maximum raycast start height". The value is floorDistances.Max() plus the extra i. The floor method then adds Vector3.up times that value to the path point to lift the ray origin. The actual cast distance is a separate rayLength. So the field and its setter are really about a start height, and I'll name them _rayCastStartHeight and setRayCastStartHeight. The comment where updateRoute calls the setter says the per-frame raycast "relies on this height", which agrees. I'm fixing the meaning, not only the spelling. _rayCastMaxLenght is public, though, so anything else that reads it needs a look before I rename it.

The rest are spelling fixes: pathStraightRouteLenght, _backwwardsToggle (its declaration, its reset in resetRoute, and its two uses in the floor method), equallPartialsCheck in the debug check, and the public allNodesLigthsAndBackwardsFalse. Any callers of that last one elsewhere probably need updating too. In setCharacterInitRotation the vehicle and pedestrian branches use mr, ar and mrp. I'll call them vehicleMesh, skinnedMeshes and bodyMesh, and update the comment that mentions mrp being null. That branch still throws if no child is named "Body". That behaviour stays as it is here, only the wording changes. In the nearest-point percentage code, the accumulator `i` shadows nothing, but it reads like an index. runningSum says what it is.

In the manager, getEntitiy and setInititalSpeed become getEntity and setInitialSpeed. The machine binding that pushes the entity name onto the stack calls the first. The binding that sets the initial speed calls the second, and FreeRouteTests calls both, so all three places change together. setLoop and resetRoute each read _currentNode into nodeNumber and never use it, so those lines go. The same goes for the entity temporary before instantiateByName(routeData.prefab), and nId in isInnerNode, which just copies id.

In the character's move, meanPost is really the previous position. That matters because the distance added afterwards is measured from it. I'll call it previousPosition. I'll also assign floorPosition directly instead of building a new Vector3 from its x, y and z. Vector3 is a value type, so this is equivalent.

I considered keeping the old public names as obsolete forwarders so external callers don't break. Every caller I know of is in the project and is updated together. Keeping both names would also undercut the point of making the code searchable. So I'm doing a straight rename.

For tests, the existing FreeRouteTests scenario should keep passing once it uses the corrected names. It sets speeds and the loop flag and reads them back, toggles backwards and checks the car faces negative x, and checks that getEntity returns "Car". That covers the renamed manager API and the backwards toggle. A run that moves a character over uneven ground and ends in the same position and distance traveled as before would pin down the start-height rename and the move simplification.